Some events have no dedicated result handling: answering them falls through, and when the map opens again right after the answer, the same event is picked and shown again. An event answered today should not reappear on the same day.

Right now GetEvent walks its conditions top to bottom and returns the first eligible event. Events that guard themselves with events_done stop matching once they fire, but some have no result code at all. GetEventResultAndProcessIt returns null for these after the mod, Mystical and Oblarix checks, so nothing marks them done. Scene 7 hands back to the map, which looks for an event as it opens, so the same event is found again.

I move the current selection into a PickEvent helper and have GetEvent wrap it. I remember the last answered event as a (GameState, event number, date) tuple, recorded only on that fall-through null path. If the pick matches that tuple, GetEvent returns -1. The choice doesn't change, and keying on the date lets the event come back the next day.

I'm not giving each event its own events_done flag, because that would mark them done forever. Handled events never reach the null return, so they are unaffected. The key includes the GameState instance, so a different state object is not suppressed. A test should check that an unhandled event answered today is not returned again that day, that it returns on a later date, and that other events still come through.